The generated NSX policy API classes wrap every path argument in an explicit `(object)` cast when they build `PathParameter` entries, and some files do the same for `QueryParameter` entries. These casts add noise to code that many people read and diff. The same noise is repeated across every operation and its async twin, and it hides the lines that matter: the placeholder names. I want those casts gone throughout the bindings. Requests must behave exactly as they do today: the same names, the same values, the same URLs, and the same null and empty-string handling.

Today each operation in this binding class adds its path values through `requestOptions.PathParameters2.Add(new PathParameter(name, (object)value, false, false))`. That covers the segment discovery binding operations on infra segments and tier-1 segments and the port discovery binding operations on infra ports and tier-1 ports. The values are ids such as `infraSegmentId`, `tier1Id`, `segmentId`, `portId` and the various binding-map ids. The cast does nothing useful: an id converts to `object` implicitly. So every one of these lines carries a few extra characters that a reader has to look past to reach the placeholder name, and the name is the part that can actually go wrong.

The need is purely one of readability and consistency. It is not a fix for a behaviour problem. The same pattern is repeated in sibling binding files as well. Some of them use `(Object)` and also cast query parameters such as `cursor` and `include_mark_for_delete_objects`. I want to clear it everywhere in one sweep, not in this file alone. A half-cleaned set of bindings would be worse than either state, because readers would start wondering whether the remaining casts mean something.

I could leave the casts and simply stop producing them in future output. Fixing them in place is cheap, though, and it keeps the existing files from drifting in style from new ones. I could also reformat the lines more broadly, for example by moving the stray space before the comma after each value. I am deliberately not doing that. Keeping the edit to the cast alone keeps the change easy to review and makes it obvious that no argument order or name moved.

The one real risk is overload resolution. If `PathParameter` or `QueryParameter` had an overload taking `string` alongside one taking `object`, dropping the cast could silently switch which constructor is called, and with it how values are serialised. I still need to check the constructors in the client namespace before I touch anything. If the value parameter is only `object`, the call binds to the same constructor as before. Null ids behave the same too: a null reference converts to `object` with or without the cast. The null checks earlier in each method are untouched anyway. Empty strings still pass through unchanged, as the comments in the sibling files note.

The placeholder names themselves must not change. The comments in neighbouring files stress that each name has to equal a `{placeholder}` in the path template, or the URL keeps a literal brace. I will leave every name string exactly as it is and edit only the argument expression. I also have to apply the edit to both the blocking and async variants of each operation, since each pair builds its options separately. That includes the query-parameter adds in files that cast those too. Other binding files that are not part of my immediate view probably carry the same pattern and need the same pass.

For tests, the behaviour to pin down is the built request. For a representative operation of each shape, such as infra segment, infra port and tier-1 port, the resolved URL should contain the supplied ids in the right slots with no leftover placeholders. Query parameters should appear only when non-null, with an explicit false or zero still sent. If request-building tests already exist, they should pass untouched. If not, a small test asserting the final path for one get and one patch call would guard against an accidental overload switch.